Several property dialogs in the graph library refer to dialog results through the partial name `Windows.Forms`, and whether that name resolves depends on which namespaces are visible in each file. As namespaces and imports are being reorganised (for example, the MSH format types now come from a different namespace), these references are fragile and can fail to compile or become ambiguous. The Appliquer/Fermer buttons, the save/load/superpose attribute commands and the image export commands must keep working as they do now, with every reference resolving the same way whatever else is imported.

In this form under `Formes.Proprietes`, `Button1_Click` sets `Me.DialogResult` to OK (Appliquer), and `Button2_Click` sets it to Cancel (Fermer). The comment explains that setting the value is what closes the modal form. The save, open and superpose attribute handlers create a `SaveFile` or `OpenFile`, compare `BO.ShowDialog` with `Windows.Forms.DialogResult.OK`, and only then call `SaveATTRIBUTS`, `LoadATTRIBUTS` or `SuperposeATTRIBUTS`. The two export handlers do the same before choosing an `Imaging.ImageFormat`. Every one of these spells the enum as `Windows.Forms.DialogResult`.

That is a partially qualified name. VB resolves `Windows` relative to the enclosing namespaces and the imported ones, and today it happens to land on `System.Windows`. One of the other files in this reorganisation moves an import from `Selrazo.Utilities.Formats.MSH` to `Selrazo.Config.Formats.MSH`. Once the set of visible namespaces shifts, the name `Windows` can probably bind to something else or become ambiguous. The fix that does not depend on context is to write `System.Windows.Forms.DialogResult` everywhere. I am doing the same in the sibling forms and in `GraphCalqueControl` for `MouseButtons`, so the project uses one consistent spelling.

I considered importing `System.Windows.Forms` and writing `DialogResult.OK` instead. Inside a Form, though, the bare `DialogResult` collides with the form's own `DialogResult` property. VB then either treats it as access to a shared member through an instance, with a warning, or reads it confusingly. An import alias would work, but it adds one more name to keep track of. Full qualification is explicit and matches what the other changed files already do.

The behaviour must stay identical: the same enum values, the same comparisons, and the same close-on-assign semantics. `SaveFile` and `OpenFile` are project classes. I still need to check that their `ShowDialog` returns `System.Windows.Forms.DialogResult` and not some project-specific type, because otherwise the comparison would silently change meaning. `Imaging.ImageFormat` is also partially qualified, through `System.Drawing`, and probably deserves the same scrutiny, although it is not part of this change.

For verification, the main check is that the project compiles cleanly with no ambiguity errors in any form that was touched. Beyond that, a test or manual check should confirm four things:
- Appliquer closes the dialog and returns OK.
- Fermer returns Cancel.
- Confirming the file dialog triggers the attribute save, load or superpose action, and cancelling it does nothing.
- Confirming an image export writes the file in the format matching its extension.